The end-to-end tests for MultiWinWeb check startup, titles, addresses and going back, but most of the window's other commands and UI paths are never exercised. Nothing checks that a tile's HTML comes back with real line breaks and quotes rather than JSON escapes, or that a startup error box closes by itself under ErrMsgTimeout. The Add button, showing only some tiles, swapping tiles, resizing, scroll offsets, auto-packing, Help/About and the Subset plug-in call without arguments are also untested. I want tests for each, so regressions in these paths show up.

Today the suite starts the app with a fresh settings file, since App always deletes MultiWinWeb.xml, and asks tiles for their title, URL or a JavaScript result. The Ask helper subscribes to Title, URL, JavaScript, StartupComp and ChildWebHandle, but not to Html, so a MultiWinGetNowHtml answer never arrives. The start test polls tiles 1, 2 and 3 and checks that tile 4 gives "Error Index - 4". The back-key test presses Left in tiles 1 and 2. Most commands the app accepts, such as OneSize_OnSize, Row_OnSize, SetChildRowCol, Col_OfSize, ScrollY and WindowSize, plus the Add and Help menu items, have no coverage.

For the HTML answer I give page A a body with a line break and double quotes. Page therefore takes an optional body and falls back to the name. Ask also has to listen on r.Html. The check looks for the raw text with a real newline and real quotes, which shows the answer is not a JSON-escaped string. I also trim the redundant tile 2 title poll, since tiles 1, 3 and 4 still cover first, last and out of range. The back-key check drops to tile 1 only. One tile is enough to show that Left goes back and that UF=1 reloads R.

Several tests need state that only the settings file can give. A grid of row 0 breaks startup, and ErrMsgTimeout closes the error box. So App takes an optional xml string and writes it instead of deleting the file. The error box appears while the constructor is still waiting for startup, so I start a background watch for a "^MultiWinWeb$" window before constructing App. Afterwards I check the box is gone and MultiWinSendStartupComp still answers "True". For the Add button I read the saved urls back from the XML after pressing Return twice in the confirm and OK boxes. I then check that the tile's own address list offers the saved address through Down, and that a right click removes it again.

Visibility and placement come from xwininfo on each child handle. I read "IsViewable" to list the tiles being shown, and the absolute X and the width for geometry. This checks what really appears on screen, not what the app reports about itself. SetChildRowCol should swap the left edges of tiles 1 and 2. After a MultiWinSetSize has made tiles wide, Col_OfSize should bring them back to the W width within a few pixels. WindowSize with A=L and an empty tile 2 should leave tiles 1 and 3 shown, with 1 to the left of 3.

The test browser probably does no real layout, so scrolling can't be measured. Page S replaces window.scrollTo with a function that writes its arguments into the title. The title may already read "scrolled 5,7" after loading, so I first reset it through MultiWinClearULR. Then ScrollY must write it again. The mouse-driven tests click fixed screen points that assume the main window's default size. That is fragile but matches how the menu bar is reached elsewhere. The About box is found with a title pattern that continues past "MultiWinWeb". Its text is copied with Ctrl+C and read through xclip, then compared with the exe's ProductVersion.

The Subset plug-in needs a NoArgs method that sets the title through ExecuteScriptAsync. That lets me check that a call with no arguments runs, next to the existing Record call, which writes the view's type name and its argument to a file. Shared helpers also have to be reachable from this class. Two small ones live in this file: one finds a window by title, and one presses Return in the box and waits until it is gone.